Replaying a level the player has already beaten still raises the saved unlock progress, so finishing early levels again unlocks levels the player has not reached. Completing a level should only advance unlock progress when it is the player's furthest level yet.

When a level is completed and the current levelno is not 5, the code logs "unlock level set", adds one to unlocklevelno in PlayerPrefs, and then advances levelno. Level 5 wraps back to 1 without touching the unlock counter. The problem is that the increment is unconditional. Replaying level 1 while unlocklevelno is already 3 pushes it to 4, even though nothing new was beaten.

I want to guard the increment so it only happens when levelno is greater than unlocklevelno. When levelno is at or below the stored value, the player is replaying and progress stays put. I keep the existing plus-one step instead of writing levelno directly, so first-time progression behaves exactly as before. The levelno advance and the level 5 wrap stay outside the guard and are unchanged.

The test helper needs a way to seed unlocklevelno before playing. The existing cases should still pass: level 1 from 0 gives unlock 1, and level 5 gives unlock 0. A new case should pin down that finishing level 1 with unlocklevelno 3 moves to level 2 and leaves unlocklevelno at 3.